Each test project carries its own copy of the same test helpers. One copy moves the service data folder aside and puts it back. Another starts and stops the Windows service, in one place through a subclass and in another through reflection on ServiceBase. A third generates a P-256 key and signs assertions, and a fourth fakes LogonUI's credential events. These copies have already drifted: the data-folder handling differs between projects. The service tests should use the shared test support for all of this instead of their own private plumbing. That way a fix to any helper reaches every test project at once.

Today the service test file does four things by hand. DataFolder moves StandalonePathConst.BaseDir to a fixed ".service-tests-saved" sibling when it is constructed. On Dispose it deletes whatever the test left and moves the saved copy back. RunningService looks up ServiceBase's non-public OnStart and OnStop through reflection and invokes them on a plain NorteRelWinLogonStandaloneService. TestKey builds its own P-256 pair with ECKeyPairGenerator and keeps the affine X and Y bytes for a hand-built COSE map. It also has its own SHA-256 helper and its own SHA-256withECDSA signer. The logon tests meanwhile have a TestService subclass that calls OnStart and OnStop directly, plus their own "aside" folder handling. The credential provider tests have yet another no-op events sink. So the same ideas exist in several shapes that could diverge silently.

The shared project now has TestService (a subclass exposing RunStart and RunStop), a Preserved helper for the data folder, and the tile events sink. I want the service tests on those same pieces. Reflection on protected members is the fragile choice when a subclass does the job with compile-time checking. DataFolder keeps its public shape because the tests depend on it as a fixture. It just holds a Preserved over BaseDir and forwards Dispose. RunningService swaps its reflection calls for _service.RunStart() and _service.RunStop(). The surrounding logic stays as it is: the event directory, the MONO_EVENTLOG_TYPE variable, clearing files from BaseDir, and the _stopped guard.

For the key, TestKey keeps its own role. It still owns the credential id, the authenticator-data layout and the attestation and assertion assembly, but the cryptography goes to SoftKey. The pair comes from SoftKey.NewKey(). The COSE key comes from SoftKey.CoseKey with the public parameters and algorithm -7. Hashing uses SoftKey.Sha256 and signing uses SoftKey.Sign with the private parameters. The password-cache test that used TestKey.Sha256 for the hmac secret switches to SoftKey.Sha256, since TestKey no longer exposes it. I'm assuming SoftKey lives in the Fido2.Tests namespace, so that import is needed alongside TestSupport. The imports for System.Reflection, System.ServiceProcess, System.Security.Cryptography and the BouncyCastle generator, SEC and security namespaces become unused and go.

The main edge cases are in the data folder. The old DataFolder only moved BaseDir aside when the saved name did not already exist. It restored only if the saved copy was there, so a stale saved folder from an aborted run was not overwritten and was moved back on Dispose. I probably need to check how Preserved handles an existing folder, a missing folder and leftovers, so this fixture keeps the same guarantees. Those guarantees are that a developer's real data survives the run and that a missing BaseDir is not invented on restore. The COSE encoding also matters. The old map used key type 2, curve 1 and algorithm -7, with X and Y as fixed-length coordinates. SoftKey.CoseKey must produce something the service accepts the same way. If it orders or pads coordinates differently, registration would fail.

Other pieces have to line up. TestService is internal, so TestSupport has to be compiled into this test assembly, probably as linked source or a shared project. The service tests project must reference wherever SoftKey lives. The logon and credential provider tests are moving to the same helpers in parallel.

No new behaviour is being tested, so the existing service tests are the check. Registration through Attest must still succeed, which exercises the COSE key. Assertions must verify, while the badSignature and wrong-rpId variants must still be rejected. The cached-password round trip must still work. Running the suite with a pre-existing BaseDir should leave that folder intact afterwards.